Three things in the generated menu scene behave wrongly today. The bars in the favourite-opponents graph have no name on them, so you cannot tell which opponent each bar belongs to. Logging in with Facebook from the profile tab succeeds but leaves the player where they were, instead of moving on to the main menu scene like a finished login should. In the friend search panel, the letter buttons do not reliably run the letter filter. The graph should name each opponent, a successful login should move the player on, and every letter button should filter the list.

The graph's bar prefab builds a "Cell" node with a `GraphCell` holding only an `Image` bar and a `Button`. `GraphCell.Init` gets a `playerName` Text field that it fills from `player.DisplayedName`. So the prefab must provide that Text. Otherwise the serialized reference is null and `Init` throws. I will create a "Opponent" label under the cell and pass it in with the other fields. A label is enough, and it matches how the stats panel already gets its texts.

For Facebook login, the profile builds a `LoginController` inline and passes only its `LoginWithFB` to `Wire`. Nothing listens for a successful login. I will keep the controller in a local and add a listener to its "OnLoginSucceed" event through `Events`, which calls `SceneLoader.SLoadScene("2")`. The listener first checks `if (login)`. If the controller has already been destroyed, for example by a scene change, a late callback then does nothing. Doing this in the scene wiring keeps `LoginController` separate from scene navigation.

For the letter buttons, the code calls `Wire` with a null action and adds the real `OnLetterPressed` listener to the button's `onClick` afterwards. Whatever `Wire` records under the name "SearchFriendManager.OnLetterPressed" is probably the null action, so driving that tap by name probably does nothing, even though a mouse click works. The handler needs the button's own Text, and that Text exists only after `Wire` returns. So I will declare the Text variable first, pass a lambda that reads it into `Wire`, and assign it from the returned button's first child. The lambda runs only on a press, and by then the variable is set. The three leading entries, two empty and ".", go through the same path. How `Wire` treats empty names needs a look, but that behaviour stays as it is.

Tests should check three things: each graph bar shows its opponent's displayed name, a successful login loads scene "2", and a tap on a letter by its wired name filters the friend list. The sandbox's new `Shown` helper and its `FlattenHierarchy` lookup in `Get` fit these checks.